At app startup, navigation to the welcome page can start before the first-run user is created and the settings are loaded. The mock data loading is fired off and not waited on, so the first page may see missing or stale data. Startup should wait for loading to finish before navigating, and any loading failure should be logged and reported, not lost.

OnInitialized awaits Device.InvokeOnMainThreadAsync with a lambda that only calls MockDataLoader. MockDataLoader is async void, so the lambda returns as soon as the loader hits its first await. Right after that, NavigationService.NavigateAsync to WelcomeFlyoutDetailPage runs while the user check and settings load may still be in progress. An exception thrown after that first await has no caller to catch it. It goes straight to the synchronization context and is probably unhandled.

I'll move the loading body into an async Task method and pass it to InvokeOnMainThreadAsync through a Func<Task> lambda, so the await covers the whole load. I'll keep MockDataLoader as a thin wrapper that awaits the new method, in case something else still calls it; that needs checking. The await goes in a try/catch that logs through Logger and sends the error to Crashes.TrackError. Navigation still runs after a failure, so the app never gets stuck on a blank screen. A test should confirm navigation starts only after the load completes, and that a load that throws still navigates and reports the error.